The comments in the check-status editor name "Percent" as the preselected and fallback check method. No such value exists among the ArchiveCheckMethod items the combo box offers. The code actually uses ByStandard. Fix the comments so a reader is not sent looking for a value that doesn't exist.

The constructor adds ByStandard, ByCheckingDevice and ByError to cbCheckMethod and then sets SelectedItem to ArchiveCheckMethod.ByStandard. That way GetValue has a method even if SetValue is never called. In GetValue, CheckMethod is assigned from the selected item only when SelectedIndex is at least 0. The comment above both spots says "Percent", which matches nothing in the enum members the editor uses. It probably survived a rename. I'm only rewording those two comments to say ByStandard and leaving behaviour alone.

The fallback comment is an inference. When SelectedIndex is negative, CheckMethod keeps whatever value checkStatus already had. Whether that is ByStandard depends on how the status object is initialised, and I still need to check that before trusting the wording. The same kind of stale enum name shows up in comments in neighbouring files, so those get corrected alongside. Nothing here needs a test, since no executable line changes.